ReverseNormals throws when its GameObject has a MeshFilter but no MeshCollider, because it always writes the reversed mesh into the collider. It should reverse the normals and triangles on any mesh object, and skip the collider step when there is no collider.

Right now ReverseNormals flips the mesh's normals and triangle winding. Then it unconditionally calls GetComponent<MeshCollider>().sharedMesh = filter.mesh. On an object with a MeshFilter but no MeshCollider, GetComponent returns null and that assignment throws. The sky works only because it happens to carry a collider. I'll fetch the collider into a local and assign only when it isn't null. That keeps the sky behaviour unchanged and makes the collider step optional. Adding a RequireComponent attribute would instead force a collider onto objects that don't need one, so I'm not doing that.

In MenuTests I'll extend the existing sky check. I create a bare GameObject with a MeshFilter that shares the already-reversed mesh and add ReverseNormals, then run one frame. The test should pin down two things: Host.Exceptions stays empty, and every normal on the bare object's sharedMesh equals (0, 0, 1) afterwards.